The touch-rect helpers have misspelled public names: ReadFile.ReadtTouchInfoFile and MyTouchRect.ConverRect. Every panel that sets up buttons calls them, and the typos make the code harder to search and read. Rename them to the correct spellings and update all callers, so that behaviour stays unchanged.

The gift-pack panel reads two rects from the "TexFile/gift" touch file through ReadFile.ReadtTouchInfoFile. It converts them with iPhoneConver.CGM2RectArray and builds its touch rects with MyTouchRect.ConverRect. Both names are plain typos of "ReadTouchInfoFile" and "ConvertRect". This is a straight rename. I am not adding aliases or obsolete wrappers, because keeping the old names would leave the typo searchable and invite new uses. The signatures and bodies stay as they are, so behaviour can't change.

Because both methods are public statics, every call site has to move in the same step or the build breaks. Beyond this panel, that covers the lobby, menu manager, beginner gift, activation-code and pop-up panels, plus the GUI test helper. I'll still grep the whole project for the old spellings, since more callers probably exist. No new test is needed. The existing GUI tests that build menu buttons through these helpers should compile and pass unchanged, which shows the rename kept behaviour intact.